After adding a Timp device such as a Tim128, the allocatable resource list offers only the camera. The device's channels (mics, outputs, speakers, faders and the rest) never appear, so users cannot allocate them. They should be offered alongside the camera.

The method that enumerates Timp resources from device props yields channels only when props are non-null and the manager's CurrentDeviceType equals EDeviceTypes.TIMPA_2. A manager that holds Timp devices probably reports EDeviceTypes.Timp instead, so the guard fails and the method yields nothing. That fits the symptom: a fresh Tim128 contributes no resources, and the camera is the only entry. The fix is to compare against EDeviceTypes.Timp and update the doc comment to match. I could accept both values, but the guard is meant to name one device type. I still need to check whether anything else relies on TIMPA_2 for this path. The rest of the behaviour stays as it is: null props yield nothing, kinds come in the fixed order, and a kind whose getter returns null is skipped.

The existing test adds a Tim128 named "Rack A" and asserts a single camera. That assertion must change. The test should expect 12 MIC_AEC resources and an output whose HardwareAddressString is "Rack A :: Output_1". It should also pick out exactly one CAMERA resource and check that it is still unallocated.